Double gold and a god's wish are bought for one battle, but leaving a battle through Quit on the pause panel or the game-over panel keeps them active. The next level then starts with the previous boost still on. Both should end when the player goes back to the level map.

OnBackCallback in UIManager handles the return to the level map from the pause or over panel. Today it puts the player's own tank back if the wish started with "Tank", clears GameingA and GamePause, and resets Time.timeScale. It never touches g.DoubleGold or g.WishGod, so both stay set and carry into the next battle. The fix is to clear them right after the tank restore: DoubleGold goes to false and WishGod to an empty string. The order matters, because the tank check reads WishGod and must run before the wish is wiped. Resetting these flags when a battle starts would be the other option, but that would also wipe a boost bought just before that battle, so the exit path is the place to do it.

A test should set DoubleGold and a non-tank wish such as ATK5. Then it should quit through pause and start a level again. It should check that DoubleGold is false and WishGod is empty. It should also check that the prop panel shows the double-gold button again and an empty wish label. That panel probably reads these globals, which still needs a look. Separately, UIShop's ButtonBackCallback has to restore timeScale to 1, so that leaving the shop opened from the shortage prompt resumes the battle. That case wants its own test.